The beat scheduler's `_nextActionTime` is initialised in two places with an opaque constructor call, `new decimal(0, 0, 0, false, 1)`, plus a comment explaining that it means zero with scale 1. Readers have to decode it. The initial value should read plainly as zero, with no change in behaviour.

`_nextActionTime` gets `new decimal(0, 0, 0, false, 1)` both at field declaration and when the song starts, right after `_passedTime` is set one beat length below zero. The five-argument constructor builds a zero with scale 1. It is correct but hard to read, which is why the field needed a doc comment just to say what it is. The literal `0.0m` produces the same value: zero with one decimal place. So the replacement keeps even the scale, and any formatted output of the value stays the same. `decimal.Zero` or `0m` would carry scale 0. That difference is harmless for comparisons but could change the formatted output.

I'm replacing both occurrences so they stay consistent, and trimming the doc comment to say simply that it starts at zero and that the first action fires once `_passedTime` goes above zero. The comment in the song-start method about the one-beat delay still holds. Comparison semantics don't change, so a test only needs to confirm that the first beat action still fires after `_passedTime` exceeds zero and not at exactly zero.